The script engine infers the wrong types for some expressions. A plain word made only of hex letters, such as a variable named FACE or A, is typed as a number even without an 0x prefix. Boolean literals are not recognised unless their case matches exactly. A variable the script declares, such as n or on, is treated as a boolean when it matches a boolean word. Names like OK or Number that differ in case from the Result or Block method they refer to crash with a NullReferenceException. These should all infer correctly.

In the token type inference, anything that is not like a double goes through long.TryParse with AllowHexSpecifier, whether or not the token started with "0X". Only the prefix is stripped first. So any bare token made only of hex digits parses as a long and becomes LONG, identifiers included. Plain decimal digits are also read as hex. That does not change the inferred type for tokens of up to 16 digits, but a longer decimal token overflows as hex and fails to parse, and it is still wrong. I want to use the hex style only when the 0X prefix is there, and NumberStyles.None otherwise. None still accepts plain decimal digits and rejects letters, signs and whitespace. I should check that negative literals reach this point without their minus sign, because None would reject one.

The boolean check compares sToken against __FalseBooleanValues and __TrueBooleanValues exactly. The token looks uppercased, since the code tests for "0X", while the sets are probably lowercase, so I compare with ToLower(). Case-folding widens the match, and short words like n or on could then shadow real variables. So I skip the boolean branch when fieldTypes already has the token, and a declared name keeps its own type. A test should cover a declared on or n, a literal TRUE in any case, and identifiers like FACE.

GetTypeName calls GetMethod(methodName) on Block or Result, and that lookup is case-sensitive. The caller checks the name against the method lists without regard to case, so a name like OK can pass those checks and still not be found here. Then propType is null and propType.Name throws. Passing Public | Instance | IgnoreCase fixes the lookup, and I'll update the comment to match. One thing still needs a look: if any of those types has overloads or names that differ only in case, GetMethod would become ambiguous. A test should ask for the type of OK and Number in a different case.